The test helper that types an insurance number into a profile frame looks up the same insurance-number control twice. It first makes it active and then fetches it again to cast and fill it. This duplication should go, so the helper is clearer and easier to maintain.

In TypeInsurer, I call Field<ProfileControl>(pf, "_pcInsuranceNumber").GetControl() once to set this.Frame.ActiveControl. I then call it again to get the DigitInput I type into. Both calls probably return the same control instance, but repeating the reflective lookup is noise. If GetControl ever returned a fresh or different object, the control given focus would not be the one that receives Number and _bModified. I will fetch and cast the control once into di, then assign di as the active control.

The order of effects stays the same. Focus is set before Number is written and _bModified is forced true, and afterwards focus moves to _siSymbol's control to trigger the leave/validation path. The only difference is that the cast to DigitInput now happens before focus is assigned. If the control is not a DigitInput, the helper fails slightly earlier, but it failed anyway. Nothing else needs changing, and the existing tests using this helper should pass as before.